On a floor scene built by Scenes, pressing Escape while the Settings or Key Bindings panel is open does not step back to the pause menu the way it should. The pause panel's Animator has no controller, so the panel transitions for Settings, Keys and Menu go nowhere. Back-navigation with Escape should work on floors just as it does in the standalone menu, so that players can leave those panels.

Right now the floor setup adds a bare Animator to g.pausePanel and hands it to pausemenu as m_animator. Nothing gives that Animator a runtime controller, so whatever triggers pausemenu fires when the Settings or Keys buttons are clicked, or when Escape should return to the menu, probably resolve to no state. The pause logic then ends up in the wrong place. The likely result is that the first Escape after opening a panel unpauses the game or does nothing useful, instead of going back to the pause menu.

The fix is to give the Animator a RuntimeAnimatorController when it is built, setting its private _runtimeAnimatorController. The controller maps the trigger names to states: "Settings" to Settings, "Keys" to KeyBindings, "Menu" to Menu. I am doing this inline in the same chained Set call rather than in pausemenu, because the scene builder is what wires the components together. I still need to check that these state names match what pausemenu checks for. A test should load floor one and, for each of the two panels, press Escape, click the panel button, and press Escape again. The game must still be paused after that. A further Escape must unpause it.